Taking a clue while holding an item leaves both the item and the clue in hand. With FPS mouse, the view keeps rotating after free look is locked. Walk velocity from an earlier frame also lingers when walking is skipped, affecting the movement check and throws.

In the inventory branch, picking the focused clue calls GrabClue and HideInventory, but nothing lets go of p.heldItem first. Clicking a clue in the world does drop what is held, so I call AbortHold just before GrabClue here too. In FPS_mouse mode, rotating is set true when cc.lookFree holds, but nothing clears it otherwise. That means a turn or shake that clears lookFree leaves the old true in place. I add the matching else, as the drag branch already has. When the walking block that ends in CheckMapBound is skipped, vel keeps last frame's value. The `!moving` update and throws then probably read that stale walk, so I zero it in that case.

GrabG.ShowInventory has the same held-item issue on the one-clue shortcut. CamControl.SetRot should also restore lookFree and the rest position. Tests should check that heldItem is null and heldClue is set after taking a clue while holding, both with one clue and when choosing from the fan.